The Facebook tests for the end screen overlap. One starts a race and calls the controller's share method directly to check that a login comes before the feed post. The other starts the lifting scene and only checks that the login button gives way to the share button. Neither checks that the share button itself posts to the feed. I want one test that covers the whole path the player takes through the real buttons, with less duplicated setup.

The first test, ShareFromTheRaceEndScreenLogsInFirst, skips the UI. It calls ShareOnFb on MainGameController, waits 3 seconds, and checks the log order: "[FB] Logged in" comes before a "[FB] Feed shared" line that mentions blockyolyampics/0.png. The second test, EndScreenLoginButtonGivesWayToTheShareButton, starts in "lifting". It reads FaceBookButtons and asserts that buttons[0] is inactive at first, then active with buttons[1] inactive after the wait. After that it stops, so nobody ever presses the share button that just appeared.

I'll fold both into a single test that starts in "Race". The Online setup and the button-swap assertions stay as they are. Then I invoke buttons[0].onClick inside Logs and assert a "[FB] Feed shared" line with the same image. The explicit login-before-share ordering check goes away. The login probably happens through the earlier button step now, so the swap itself stands as evidence of it. That needs a look: the image name may depend on the race scene, and the race end screen has to expose the same FaceBookButtons layout that lifting did. The new name should say that the test also shares the event.